In the NineFocus maintenance activities, "no value chosen" for a module channel or a tool serial-number index is written as a bare -1. This happens when configurations are built and again when saved indices are checked before they are applied. The same magic number is repeated in several activities and in the workflow helper that filters modules by channel, so the meaning of -1 has to be guessed from comments. I want every one of these places to use a single, named sentinel owned by the activity configuration. Behaviour must not change.

Right now this activity writes -1 directly in five places. GetWorkflowConfiguration sets ModulChannel to -1 and copies over the volt-meter, NTC30k and Pt1000 tool indices. GetConfiguration returns a configuration with only the name and ModulChannel set to -1. The method that applies a configuration uses each stored index only if it is not -1 and is smaller than the count of the matching list: VoltMeterToolFilesSnrList for the volt-meter index and ToolFileMeterList for the two temperature-tool indices. Otherwise the current selection stays. The other maintenance activities (SbDesPhRedox, SbDesCond, AmmCond and another one) and the workflow helper that compares moduleChannel against -1 all repeat the same literal with the same meaning.

None of this is a functional bug. The problem is that the sentinel is a convention spread across files. Someone reading "!= -1" has to know it means "unset", and a change to the convention would have to find every copy. A named constant on NineFocusActivityConfiguration, which is the type that carries these fields, puts the meaning next to the data and lets every producer and consumer point at one definition. I'm choosing the configuration class over a per-activity constant or a shared helper, because the value belongs to the serialized configuration, not to any single activity. I'm also choosing it over nullable ints: changing the field types would alter the stored format and every existing read site, which goes well beyond a rename of a literal.

The constant must keep the value -1. Saved configurations already hold -1, and the comparisons rely on it. The bounds checks stay exactly as they are: an index that is UNDEFINED or that is greater than or equal to the list count is still ignored. Negative values other than -1 were never guarded and still are not, and this change does not touch that. Along with this file I need to update the sibling activities and the workflow helper's moduleChannel check so no bare -1 is left for these fields. A comment elsewhere that talks about "Channel -1" could still be reworded later.

Tests should confirm that GetConfiguration and GetWorkflowConfiguration produce ModulChannel equal to -1 through the constant, so persisted data is unchanged. They should also check that applying a configuration with UNDEFINED indices, or with an index equal to the list count, leaves the current selections alone. Finally, an in-range index should still be applied.